Several names in the sensor-naming code misdescribe what they hold, and that makes the code harder to follow. The list returned by DownloadSensorInfo is called downloadLocations. isNewFirmware keeps temporaries that just copy its parse results, and it calls the third version component "minor". The shared sensor-name store calls a per-device port map "devs", and its lookup method is named getDeviceName even though it returns a sensor's name. I want these names to say what the values are, with no change in behaviour. Callers and tests that use the lookup have to switch to the new method name.

In the dialog, the result of deviceCom.DownloadSensorInfo() is stored in downloadLocations. For each of the four ports it decides whether the label and textbox are shown, and for connected ports it records the old name and serial number. The value is a DeviceSensorInfoList, so I'll call it sensorInfoList. The per-port loop and its comment stay as they are. In isNewFirmware, every parse goes through a shared temporary i and a result flag before it is copied into major or minor. That indirection adds nothing, so I'll parse straight into major and build inside the if conditions. I'm calling the component "build" because it is version[2], the third part, and the >= 12 check applies to it when major is 5. Calling it "minor" is misleading. The logic is unchanged: major > 5 is new, major == 5 with third component >= 12 is new, everything else is not.

In the sensor-name singleton, "devs" is a map from port to name, so I'll call it portNames. I'll also rename name2 to oldName and devName to sensorName. getDeviceName actually returns the sensor name for a device and port, so I'm renaming it getSensorName. That is a public rename, and any caller has to be updated. The existing xUnit test changes with it. I still need to search the project for other uses of getDeviceName.

While I'm in these files, the port char array in okButton_Click becomes portDigits, and I'll delete the unused local `device` in editButton_Click. The updated test should keep pinning down two things. After a name is overwritten, the new name is the one returned. An unknown port returns null. Nothing here should change what the app does at runtime.